When the resource server is started with a relative ProjectPath, it does not find the project that sits relative to the folder it was started from. Relative project paths should be resolved from the directory the server was launched in, just as a user typing the command would expect. That way a project can be named by folder name alone, without spelling out an absolute path.

Right after constructing the G2Application, the server's entry point sets Environment.CurrentDirectory to BuildPath.Path. Nothing reads ProjectPath before that. So if ProjectPath resolves lazily against the current directory, which is probably the case, a relative folder gets resolved against the server's own folder instead of the launch folder. The simplest fix is to read ProjectPath.Path once, before the directory change. I still need to check that ProjectPath caches its resolved absolute value on first access. Otherwise this does nothing. I'll leave a comment there so the seemingly pointless read doesn't get removed. I could instead capture the starting directory and teach ProjectPath to resolve against it, or stop moving the current directory. But the server clearly relies on running from its own folder, and touching ProjectPath early keeps the change local. Absolute paths should behave as before.

For the test, I'll adjust the existing test of a server running on a project of its own. It should start mono with the project's parent directory as the working directory and pass only the project's folder name as ProjectPath. It then still has to show the text list and resource list being built, the scanner database landing in the project, and the rebuild after a source edit. Those steps exercise the relative path end to end.